The test helper that reads a saved workbook's cells also deletes the file, which is a surprising side effect for a reader. Tests should be able to read an exported .xls or .xlsx, keep it while needed, and remove it themselves, so each test's cleanup is visible.

Today `WorkbookCells` opens the file with NPOI's `WorkbookFactory` and collects every cell's text, sheet by sheet and row by row. It then calls `IO.File.Delete` before returning. `SavingAs` sits beside it and drives the save dialog: it types the name into the drop-down combo box and clicks "Save". Because the delete is hidden inside the reader, a test cannot read a file twice or keep it for a later check. Nothing in the call site says the file disappears.

I will take both helpers out of this module and move the dialog and workbook support into a shared place. The reader becomes `SheetCells`, which only reads. Each caller in the GroupG and GroupH tests then deletes its own file. In the trip-sheet test, which exports both .xls and .xlsx to the same base name, I delete both files at the end. Where the delete comes after the assertions, a failing assertion leaves a temp file behind, which is acceptable. `SavingAs` keeps its name and signature, so callers are unchanged. The tests should still pin down the exported cell texts they assert today.